The option screen code that hides, fades in and refreshes the UI under "UISet" uses placeholder names for its local variables. The component arrays are called comp, comp2 and comp3, and every loop variable is called dummy. This makes the methods hard to read, because each one walks GUITextures, CUIBase elements and SpriteTexts in turn. The main menu manager has the same problem. I want readable, consistent names in both managers so the code can be followed and reviewed more easily. What the screen shows and how the toggles behave must not change.

OptionManager repeats one pattern in its setup method, in EnableComponents and in each toggle handler (BGM, effect, control, camera mode and vibration). It finds "UISet", calls GetComponentsInChildren with inactive objects included, and loops over the result. The setup method disables every GUITexture except "BackGround", sets every CUIBase except "BackGround" to alpha zero, and gives each SpriteText its starting label from COptionData, matched by substrings such as "BGM", "Effect", "Control", "Camera", "Crash", "OKText" and "BackText". EnableComponents reverses this. The toggles rewrite only the text whose name matches their option.

The logic is fine. The names are the problem. The arrays are comp, comp2 and comp3, so the reader has to look back at the declared type to know which collection is in use. Every loop variable is dummy, which suggests a throwaway when it is in fact the element being changed. In a method with three loops in a row that all use dummy, it is easy to lose track of which component type a given line refers to.

I'm choosing one naming scheme tied to the component type and using it everywhere. GUITexture arrays become aChildrenGUI, CUIBase arrays become aChildren, SpriteText arrays become aChildText, and every loop variable becomes subChild. I considered type-specific loop variable names as well. But each loop's element type is already plain from its foreach declaration, and a single loop variable name keeps the repeated pattern recognizable across methods. MainManager has the same three-part setup and EnableComponents blocks, so it gets the same names. That way a reader moving between the two managers sees the same vocabulary.

Scoping needs a check. In C#, reusing subChild in several foreach loops in one method is fine because the loops follow one another and their scopes don't overlap, even though the element types differ. Each array name is declared only once per method. The new names must not clash with other locals such as optionData and strTemp, and they don't. Fields follow the m_ prefix convention, so there is no shadowing there either. The rename must cover every use inside each loop body. The control branches are the easiest to miss: there, SetAlphaText or SetText is called after a switch block that fills strTemp. If any dummy is left behind, the build simply fails, so leftovers can't slip through.

The rename must not change any string literal, condition or call argument. The "BackGround" exclusions, the Contains checks, the alpha values, the FadeIn duration, the (400, 400) position applied to every CUIBase whose name contains "Back", and each ternary choosing ON/OFF or a mode string all stay exactly as they are. The existing comments describing that behaviour stay with their code.

For verification, the project should compile cleanly with no remaining references to the old names. On the option screen, the UI should hide and fade in as before, with the same labels. Each toggle should still flip its stored option and update only its own SpriteText. Because the change is purely a rename, a behavioural test written before it should pass unchanged afterwards, for example one that loads the scene and checks the label text after each toggle. The main menu should be checked the same way: its underscore-named labels should still start hidden and show the right text after fade-in.